The game's internal-state helpers are private to `GameTests`: the reflection readers for players, deck and trump card, the tap-on-a-card action, and the deck-stacking helper. A new Google Play test class needs to drive real games in the same way, and copying the helpers would let the two copies drift apart. They should be shared by every test class.

Right now `GameTests` declares private static helpers. `Jugadores`, `Baraja` and `Pinta` read the private "Jugadores", "Baraja" and "CartaPinta" fields through `Get`. `TapCard` taps a card's position plus an optional offset. `Stack` finds each requested palo/numero card with `Single`, removes them, and inserts them in order at the front of the deck. The new `GooglePlayTests` class already does `using static Tests.Play`, so moving these helpers into the shared `Play` helper class, as public statics beside `Tap`, `Back` and `Get`, makes them reachable there with no qualifier. Keeping them in `GameTests` and making them internal would force other classes to write `GameTests.Stack`. The other option, a separate base class, would not match how `Play` is already used.

The bodies move over unchanged, so behavior should stay the same. `Stack` still throws from `Single` if a card is missing or duplicated. The `GameTests` copies have to go, or they would shadow the static import inside `GameTests`. No new test is needed. The existing `GameTests` should still compile and pass, which shows the move kept behavior intact. `Play` probably needs `System.Linq` and the game's namespace in scope for `Palo`, `Carta` and `Jugador`, and that still needs a look.